The SQL command strings built for the LicenseFee screens (list, first/last/previous/next row, and search) put the current session ID into the @UserLogID argument as raw text. When the session ID is not a plain number, the generated exec statement is malformed and the stored procedure call fails, so these screens cannot load or page through records. The session ID should reach the procedure as a proper string literal, while a missing session still arrives as NULL. The same fix is wanted in every other model that passes the session ID this way.

Each LicenseFee query builder assembles an "exec" string for SysDataSP by concatenation. @CompanyFK takes GetSessionValue(Sessions.UserEntryID) and @UserLogID takes GetSessionValue(Sessions.SessionID), both pasted in with no quoting. That only produces valid T-SQL when the value is numeric or the literal word NULL. A session ID is an opaque token and probably holds letters or dashes, so the text after "@UserLogID=" is not a valid argument and the whole call fails. This hits the ALL_, ROW_FIRST_, ROW_LAST_, ROW_PREVIOUS_, ROW_NEXT_ and Search_LicenseFee builders in this file.

My fix is to wrap only the session value in SingleQuotesExceptNull: quote the value when there is one, and keep an unquoted NULL when there is not. I leave UserEntryID alone because it is an integer key and should stay a bare number. I considered reusing valNull, since this file already passes Search through it. But valNull's handling of empty strings and its numeric flag are tuned for filter fields, and the session argument needs its own simple rule. Moving every builder to parameterized commands would be the deeper fix. It would touch the whole data-access path across many generated models, though, and this change only has to make the existing strings well formed.

Null is the edge case that matters most. Before a session is set up, GetSessionValue probably yields NULL or an empty value. Quoting that would hand the procedure the string 'NULL' or '', which differs from a real NULL and could break procedures that test @UserLogID IS NULL. So the helper must pass NULL through untouched. I also still need to check whether it doubles any single quote inside the value. A token with an apostrophe would otherwise end the literal early and break the statement the same way. On the procedure side, @UserLogID, and @SessionID elsewhere, must be declared as character types. If any are still int, quoting a numeric string converts implicitly, but a non-numeric token would still fail inside the procedure, so those declarations need a look.

The same raw concatenation appears across many other models, so they need the same wrapping. The LicenseFeePayments builders have the same @UserLogID pattern. Several builders pass it as a named @SessionID or @p2. Some pass arguments by position: one right after UserEntryID in a "_read" call, and another right after a leading 0 and UserEntryID. For the positional calls I must wrap only the session argument and keep the commas and order exactly as they are. I should also search the project for any remaining GetSessionValue(Sessions.SessionID) inside a SQL string, so no builder is left out.

A test should build each LicenseFee query with a set session ID that contains non-digit characters and assert that the @UserLogID fragment is that value wrapped in single quotes. With no session value, it should assert that the fragment reads NULL without quotes. It should also confirm that @CompanyFK, @Search, @PageNo and @PageSize come out exactly as they do today. A case with an apostrophe in the session value would show whether the quoting holds up.